The banner test checks only the Facebook Audience Network path: shown first, then hidden and shown again. It never covers the case where Facebook is turned off by remote settings. The banner should then come from AdMob, but only after a ten-second delay. That fallback needs a test so it does not regress silently.

Today the banner test boots the game and expects "[AudienceNetwork] banner shown" once. It hides the banner and checks that DMAD.Instance.isBannerLoaded is false. It shows the banner again and expects a second Facebook banner. The AdMob branch is never exercised. I plan to extend the same test rather than write a new one, because it already leaves DMAD in a known state: a banner that has just been shown through the Facebook path.

Next the test sets the "facebook" remote setting to "false", hides the banner and calls ShowBanner again. The timing is the main thing to pin down. After waiting 9.9 seconds, "[AdMob] banner loaded" must not appear in the output. After another 0.2 seconds it must appear, and isBannerLoaded must be true. Checking both sides of ten seconds catches a fallback that is immediate as well as one that never comes. Whether ShowBanner reads the remote setting at call time still needs a check, and the test's name should say AdMob as well.